The CSV import dialog still has some captions hardcoded in German. These are the "first row contains headings" checkbox, the Import button and the "Trennzeichen" label. The Cancel button and the tab delimiter entry already follow the selected UI language, so a user who picks another language gets a dialog in mixed languages. The same problem shows up in other forms and option pages. Every user-visible caption in this dialog should come from the application's localized strings, so the whole dialog follows the chosen language.

In this import form, btnCancel already uses GlobalStrings.Abbrechen, and the delimiter list uses GlobalStrings.Tabulator for the tab entry. Three other captions are still literal German: chkFirstRowCaptions, btnImport and the "Trennzeichen" label created inline in the options FlowLayoutPanel. The file already references GlobalStrings, so it should already import the Languages namespace. I will check that, because a couple of other files need that using added.

The fix is to swap each literal for a GlobalStrings property: ErsteZeileEnthältÜberschriften, Importieren and Trennzeichen. I am sticking to the resource-backed GlobalStrings class that the rest of the project uses. A per-form resource file or runtime lookup by key would be the other options, and they would break consistency with the existing Abbrechen and Tabulator usage. These are field initializers and constructor code, so the strings resolve when the form is built. That matches how the existing Cancel caption behaves, and a language change probably takes effect the next time the form is created. The literal delimiter symbols ";", ",", "|" stay as they are, since they are not language-specific.

The new keys have to exist in the default German GlobalStrings resources, or the build fails, and the other language files need them too or those languages fall back to German. Other forms are getting the same treatment in parallel. A test could instantiate the form under a non-German culture and assert that the checkbox, button and label texts equal the matching GlobalStrings values rather than the German literals.